The GUI no longer builds against the shared session-state enum, which now uses Connected and Disconnected instead of Active and Inactive. The GUI should count and gate sessions by connection state again. Its notification endpoint should also accept streamed transfers so service messages get through.

The property that counts active sessions loops over Sessions and increments when Status equals SessionState.Active. That value is gone from the common model, which now defines Connected = 0 and Disconnected = 1 and warns that the numbers are fixed. I compare against Connected instead, so the stored numeric values still mean the same thing. The main form's delete, edit and button-state checks need the same rename, and so do the test fixtures that build SessionInfo objects. A test should check that only Connected sessions are counted. It should include a session in another state, because the enum is growing a third value that this count will not include.

The notification host adds an INotificationService endpoint with a plain NetNamedPipeBinding under a net.pipe base address. I set TransferMode.Streamed on that binding, probably so it matches how the service sends notifications. I still need to check that the service-side binding agrees, or the channel will fail to open.